Evelius's tasks cannot run properly. Her fetch task needs an eyeball item for her to throw, and the item library has none. Her drink task hands the player a potion, but nothing notices when he drinks it, so she never cheers. Both items need to exist and work, and existing items must keep their IDs so that saves stay valid.

The item library is filled by appending prefabs to a list and then numbering them in order, with ID 0 meaning "no item" to the saves. The recent additions (the hourglass, the snail, the coupon) were each appended at the end so the earlier IDs stay put. I'll add the eyeball the same way, as a plain item with weight 1 and a vegetable-solid sound material, at the very end. Putting it anywhere else would shift IDs that saves already hold. Evelius's settings will then look it up by name as "Eyeball", so that exact string matters.

For the drink task, the potion prefab has no AudioTrigger child. Her drink task probably keys off the trigger's name, which would be the potion's name, to know that the player drank it. So I'll give the potion builder an "AudioTrigger" child carrying the component. Every potion made from that builder gets it, which should be harmless. A test should find a seed where Evelius gives the drink task and wait for her to hand down the FastPotion. The player then picks it up and uses it, and the test checks that she says "Cheers! Bottoms up." with no exceptions.